The portal upload and Paperless Plus options are leaving the general copy item model. The printing view model must still refresh whether any copies are selected to print whenever either option changes on any copy row, without depending on the copy item type declaring them.

The handler for copy item property changes raises OnPropertyChanged for SomeCopiesToPrint when IsChecked, PrintToDevice, PrintToPdf, UploadToPortalSafe or PrintToPaperlessPlus changes. It uses nameof against CopyItemViewModel for all five. Since UploadToPortalSafe and PrintToPaperlessPlus are leaving CopyItemViewModel, probably moving to an integration-specific subtype or being supplied some other way, those two nameof expressions will no longer compile. I still have to check where they end up.

I could reference the new declaring type in nameof, but that would tie this general view model to the integration code, which is the coupling I am removing. So I match those two names as plain strings and keep nameof for the properties that stay. The risk is a silent mismatch if someone renames them, so the raising code must send exactly "UploadToPortalSafe" and "PrintToPaperlessPlus". A test should toggle each option on a copy row and assert that a PropertyChanged for SomeCopiesToPrint follows.